The procedure-selection form's designer code still uses the default names Visual Studio gave its controls: splitContainer1, label1 through label6, and toolTip1. In the code-behind, lines like splitContainer1.Panel1.Enabled = false or toolTip1.SetToolTip(...) say nothing about what they touch. That makes the enable/disable logic around directory loading harder to follow and review. I want these controls to have names that describe their role, with every reference updated to match. The form's layout, text and behaviour must not change at all. This is purely a readability cleanup.

The designer file declares and sets up a horizontal SplitContainer called splitContainer1. Its Panel1 is fixed and holds the filter fields, the buttons and the validate/hidden checkboxes. Panel2 holds dataGridView1. The same file has five field labels, label1 to label5, for Instrument Line, Reference, Author, Revision and Date. There is also label6, a bold heading reading "Filter Records", and a ToolTip called toolTip1. None of these names say what the control is for. The split container matters most because the code-behind uses it a lot. Reset loops over splitContainer1.Panel1.Controls to clear text boxes. The directory-change routine turns splitContainer1.Panel1.Enabled off and back on along several return paths. The load path turns the panel off before choosing a proc.dir.

I'll choose names that describe content rather than position. The container becomes splitContainerFilterAndGrid, because Panel1 is the filter area and Panel2 is the grid. The labels take the names of the text boxes they sit beside: labelInstrumentLine, labelReference, labelAuthor, labelRevision, labelDate. The heading becomes labelFilterRecords, and the ToolTip becomes toolTipButtons, since it is only used to attach shortcut hints to buttonFind, buttonReset, buttonSelect and similar buttons. I could also split Panel1 into its own named panel, or add a property that wraps the enabled state. That would change the layout or add code for what is just a naming problem, so a plain rename is enough.

In the designer the rename has to be complete. That covers the field declarations, the constructor calls, the BeginInit/EndInit casts, the SuspendLayout and ResumeLayout/PerformLayout calls on the container and both panels, every Panel1.Controls.Add line, and the form-level Controls.Add. I'll also update the Name string properties and the comment headers so the designer stays consistent when it regenerates the file. Nothing else should move. Location, Size, TabIndex, Font, Text, SplitterDistance 188, SplitterWidth 3, TabStop false and the order of Controls.Add calls all stay exactly as they are, so z-order and tab order are unchanged.

Outside the designer, each splitContainer1 use in the form's code-behind becomes splitContainerFilterAndGrid. That means Reset, every Panel1.Enabled toggle in the directory-change routine, and the disable during load. Each toolTip1.SetToolTip call becomes toolTipButtons. The compiler will flag anything I miss, because the old fields no longer exist. The .resx probably also needs a look. The ToolTip component may have a tray-location entry keyed by its old name, and a leftover stale key would be confusing even though the build would still succeed.

The Name property change is the one edge case with runtime effect. Anything that finds controls by string name, such as Controls.Find, reflection, or saved layout or splitter settings, would stop matching. I should search the project for the literal strings "splitContainer1", "label1" to "label6" and "toolTip1" before calling this done. The labels aren't referenced in code as far as I know, but that search settles it.

There isn't much to unit-test in a rename. A useful check is a quick manual or UI-automation run that confirms a few things. Reset still clears the filter text boxes. The filter panel is disabled while a proc.dir change is in progress and re-enabled on the abort, invalid and success paths. The button tooltips still show their CTRL shortcuts. Opening the form in the designer should show an identical layout with the new names.